The parameterless wrapper methods in SaveMenu, and in the wrapper classes of several other game types, each declare a local pointer that is set to null and cast to void** only to be passed as the argument array to il2cpp_runtime_invoke. This local carries no meaning. It is typed as IntPtr** in some places, IntPtr* in others (one named exceptionPtr even though it is not the exception output) and void** in the rest. This clutters the wrappers and misleads readers. I want these calls to say plainly that no arguments are passed, with identical runtime behaviour.

Today every zero-argument method wrapper in SaveMenu follows the same pattern: Awake, Start, InitLevels, and the parameterless constructor. Each one declares a local such as `IntPtr** param = null`, then hands `(void**)param` to `IL2CPP.il2cpp_runtime_invoke` together with the method pointer, the native `this` and `out intPtr` for the exception. The local is never assigned anything but null, so the native side always receives a null argument array. That is correct for a method with no parameters, but it takes an extra line and a cast to express it.

The trouble is readability, not behaviour, and the inconsistency between files makes it worse. In the WinterMelon wrapper the same null is declared as `IntPtr* exceptionPtr`. Someone reading that could easily think it relates to the exception result, which actually travels through the `out` argument. RogueCardWindow uses `IntPtr**`, while UltimateTorch and UltimateTallNut use `void**` without a cast. None of these shapes says anything the other doesn't.

The simplest fix is to pass a literal `null` straight into the argument slot and drop the local. The slot is typed `void**`, so a null literal converts implicitly and needs no cast. I prefer this to unifying everything on one declared type such as `void** param = null`. That would still leave a named variable that implies something might be put in it. An inline null is the clearest way to say "no arguments". The edit is purely syntactic, and the compiled call should be equivalent.

A few things must stay exactly as they are. In Awake (and OnAnimOver, GetBulletType, FirstMeet, AttributeEvent in the related types), the method pointer must keep going through `il2cpp_object_get_virtual_method`, because that lookup is what makes native overrides in derived classes run. The comments explaining this should stay next to the call. Start, InitLevels and the constructors must keep their direct method-pointer invocation. The `Il2CppObjectBaseToPtrNotNull(this)` guard and `Il2CppException.RaiseExceptionIfNecessary(intPtr)` afterwards stay unchanged. In WinterMelon's GetBulletType, the exception output is `intPtr2` and the unbox reads from `intPtr`, so I must be careful not to swap those while removing the misnamed local. The same cleanup applies to the other wrapper files with this pattern. I still need to check the remaining generated classes for any stragglers, and confirm that methods that really take parameters build a real argument array that I must leave untouched.

For verification, the project should compile with no new warnings about unused locals. A smoke test should confirm that SaveMenu's Awake, Start and InitLevels still reach native code and that a native exception still surfaces as an `Il2CppException`. It should also check that a virtual method called on a derived native instance still dispatches to the override, and that GetBulletType still returns the correct enum value.